The delete request handler removes content without checking the caller's permissions, and the key-existence check reports on stored keys to any caller. Deletes should require content-write permission and key checks should require content-read permission, so that only authorised peers can change or probe stored content.

Right now the delete handler goes straight to fcc.DA.Delete(request) inside its try block, with no check on who is calling. The handler that answers KeysToCheck fills KeysExisting by testing each key with Head on fcc.LSR, cast to IStreamRepository, and it also does no access check. So any connected peer can remove content or find out which keys this host holds. Helpers named CheckFCC and CheckAccess, along with PermissionLevel values, probably already guard other handlers in this class. I'll use them here instead of writing new checks inline, so a refused request follows the same path as elsewhere.

For delete I'll call CheckFCC and then CheckAccess with ContentWrite, inside the existing try. That way a thrown failure probably goes through the same catch as other errors. That needs a look to confirm the caller gets a sensible error. For the key check I'll require ContentRead, but only when keyset is non-null, so the rest of that handler behaves as before. KeysExisting is misleadingly named: it holds the keys this host lacks, which the publisher then uploads. I'll add a comment saying so. Tests should confirm that a peer without write permission can't delete, that one without read permission gets no KeysExisting answer, and that authorised peers still work.